When the score drops to a single digit (0 to 9), the score display shows only eight characters, for example "00000007" instead of "000000007". Every other score up to five digits fills nine places, so the counter visibly shrinks near zero. The display should always fill nine places for these scores.

The score text is built from a chain of if checks on Start_Score, where later checks override earlier ones. Scores above 999 get five zeros and scores above 9999 get four. Scores below 1000 get six zeros, and scores below 100 get seven. Nothing catches scores below 10, so a one-digit score gets the seven-zero prefix and only eight characters. The same chain appears twice: once when the text is first set and once in the block that refreshes it during the race. Both copies need the fix, or the first frame and later frames would disagree.

The natural fix is one more check at the end of each chain: below 10, prefix eight zeros. Padding to nine places with a single format call would be tidier, but I'll keep the existing chain style and ordering so the change stays small. I'll also extend the comment to cite 7 as an example. Negative scores need a look, because this chain would still put zeros in front of the minus sign, and the test expects "000000000" for negatives. That is probably handled where the score is lowered. A test should cover a one-digit score, together with 42, 5000 and the other widths.